When a user moves quickly through report pages (clicking next several times, or changing page then sort), an earlier page query that finishes late can overwrite the table with stale rows. The displayed rows should always match the most recent page request.

LoadPageAsync captures a version and, after awaiting ReportEngine.PageAsync, drops the result if version differs from _loadVersion. That only guards against a newer full load. Paging or re-sorting within the same load probably calls LoadPageAsync again with the same version. Then two page queries can be in flight at once, and whichever finishes last wins, even if it was the older request. I add a separate counter, _pageVersion, incremented at the start of every page request. After the await, the result is discarded unless it still matches. I keep _loadVersion as it is. A load change and a page change are different events, and reusing one counter would mean bumping _loadVersion from paging, which could disturb whatever else checks it.

The empty-table path, with a missing parameter or zero rows, runs no query. It still bumps the counter, so any pending page result becomes stale. That is correct. A test should issue two page requests where the first completes after the second, and assert that the rows shown are the second page's.